The add-in's teardown that removes a docked view and its dock window frees the host's COM collection wrappers by calling the runtime directly. Other components already free COM objects through the shared utilities helper. This code should release them the same way, so COM cleanup behaves consistently.

When a view and its dock window are removed, the code takes the window's Views collection and removes the view. It then takes the application's DockWindows collection and removes the window by its Title. After each collection it calls Marshal.ReleaseComObject on the wrapper. Other code in the solution, such as the contact list control, already goes through Interop.ReleaseCOM to free COM objects. So I route both releases through that helper rather than keeping direct Marshal calls here. That way any null handling or final-release policy lives in one place.

I also add a using alias for ConnectionPoint from OSIsoft.PB.Utilities.Events. The name probably clashes with another namespace this file imports, and the alias makes uses of it resolve to the utilities type.

Nothing else in the teardown changes. Removal by title still cannot tell apart two windows with the same title. A test should check that the view and the window are removed and that both collection wrappers are released without throwing.